Saving a production scan fails when its produced line carries no product. That line covers the eggs of every supply, so it has no single product. The document should save the way movement-between-handling-units documents do, with product and unit checked only on the allocations.

In the document save path, every line except those of type MovementBetweenHandlingUnits gets a line-level refresh. It loads the product via _productRepository.FindByIdAsync(documentLine.ProductId!.Value) and then refreshes the unit. A production scan's Produced line stands for the eggs from all supplies together, so it has no single product. The ProductId! dereference, or the later "product not found" branch, therefore breaks the save. The fix is to exempt DocumentLineType.Produced from that block the same way MovementBetweenHandlingUnits already is, and to update the comment.

I'm not making ProductId optional across the board. Other line types still need the product check. The allocations underneath still have to carry a ProductId and UOMId, so consistency holds at that level. I still need to check whether other code, such as stock posting, reads the line's ProductId for Produced lines. A test should scan a packaging GTIN on an in-progress production order and confirm the produced and consumed quantities are saved.